The communication-settings form works, but its code is hard to follow because of placeholder and misleading names. The toolbar button that opens the serial-port configuration dialog is still called "toolStripButton1". The port-search loop calls a baud-rate item "bound" and the built port name just "p". The dialog variable is "csForm". I want names that say what each thing is, so the next person reading the search or the config flow doesn't have to work it out. This is a readability cleanup. The form must look and behave exactly as it does now, including its localized button text.

The form has two toolbar buttons. tsbtnSearch already has a descriptive name. The other is toolStripButton1, and its handler toolStripButton1_Click opens a SerialPortConfigForm on Project.SpConfig. If that dialog returns OK, the handler writes the config with WriteXml before it reconnects. The name tells you nothing about that. I'll rename the field, the handler and the designer Name string to tsbtnPortConfig so they match the tsbtn prefix already used for tsbtnSearch. The local csForm becomes portForm, for the same reason.

The search routine nests loops over SerialPortConfigForm.BaudRate, Parity and stop bits, and the available ports. The baud-rate loop variable is named "bound", which reads like a limit rather than a baud rate. I'll call it "baud", so the RefreshBaudRate call reads naturally. The string built as "COM" plus the port item's value is called "p". That stands out among the other loop variables, which all have full names, so it becomes "portName", the property it is assigned to. None of this changes the order of the loops or the values passed to RefreshBaudRate, RefreshParity or RefreshStopBits. The search tries the same combinations in the same order.

The one part that isn't purely cosmetic is resources.ApplyResources(this.tsbtnPortConfig, "tsbtnPortConfig"). ApplyResources looks up properties by key prefix in the form's resources. If I change the key string but leave the resource entries keyed under "toolStripButton1", the button silently loses its text and any other localized properties. It won't fail to compile. So the resource entries for this form have to be renamed along with the code, probably in the neutral resx and every localized one. I need to check each one rather than assume there is only one. I could keep the old key string and rename only the field, but that leaves a mismatch between field and resource names, and the next designer regeneration would probably reintroduce it anyway. So I'll rename both consistently. The Click subscription and the Items.AddRange order also need updating to the new field. The button keeps its place before tsbtnSearch.

I'm applying the same kind of cleanup elsewhere in the project in the same pass. Examples are the mStr parameters on the message-box helpers, the struc locals in the combo-box lookups, the j1/j2 indices in the diff builder, and the ZedGraph parameter named z. Keeping this form in step makes the pass coherent. Nothing outside this form should refer to toolStripButton1 or its handler, but a quick search is worth doing before I finish.

For verification, the important checks are behavioral equivalence and resources. Open the form under each supported UI language and confirm the port-config button shows the same text as before. Click it, accept the dialog, and confirm the settings are written and the reconnect is attempted. Cancel it and confirm nothing is saved. Run the port search and confirm it still steps through the same baud, parity and stop-bit combinations against the same COM names. A test that loads the form's resources and asserts that a text entry exists under the new key would catch a missed resx rename.